Many source files in the WMS shipment area begin with long lists of `using` directives. Many of these import namespaces the file never uses, such as Rope shipping orders, MES wips, ShipPlan services and test namespaces. This clutter hides each file's real dependencies, adds noise to reviews, and couples the shipment code to unrelated modules. The import lists should name only the namespaces each file actually needs, with behaviour unchanged.

In this file the import block still pulls in namespaces the body probably does not reference. These are CYVIVO.Common.EventQueue, CYVIVO.MES.Wips, the Rope ShippingOrders and ShippingPlans namespaces, CYVIVO.ShippingPlanV2, Shipment.Deliveries, several Packings sub-namespaces (Bizs, Heads, Impls, Models), CYVIVO.WMS.Test and SoStatusSynchro. I keep the directives the remaining code plausibly depends on. These include Packings.Datas and Packings.ViewModels, Labels, Onhands, NumberRules, Configs, Oauth2Request and the System namespaces. I do the same cleanup across the sibling shipment files: DAOs, packing services, interface implementations and controllers. Doing it file by file with the compiler as the judge beats guessing from names alone.

The main risk is that C# using directives also bring extension methods and resolve ambiguous simple type names. A namespace can look unused while it supplies an extension method or settles which same-named type binds. Names like Core.Extension, WMS.Common.Extension and Interfaces.Extension in the other files need particular care. The check that matters is that the solution still builds with no new errors or overload changes. The existing shipment tests should also pass unchanged. No new test is needed beyond confirming that compiled behaviour is identical. I should still check whether anything relied on CYVIVO.WMS.Test being referenced from production code.